The TableView code contains misspelled identifiers. The visitor that collects visible tree nodes exposes a public property spelled "VisibeNodeKeys", and its constructor parameter has the same typo. Nearby code has similar misspellings in local variables, such as "resolutNodeKey" and "clienetRect". Please correct the spellings so the code reads cleanly and the property name is easy to find, with no change in behaviour.

CollectVisibleTreeNodeVisitor takes a set of keys and a Func that tells whether a node is expanded. Its constructor replaces a null set with a fresh HashSet, so the property is never null. Visit adds every node key to that set and returns VisitAndEnter. Both the property and the constructor parameter are misspelled "Visibe", and so is the comment that states the non-null guarantee. The fix is a plain rename to VisibleNodeKeys and visibleNodeKeys, with the comment updated to match. The null-coalescing, the stored isNodeExpandedFunc and the return value stay as they are.

The property is public, so I need to find every caller that reads VisibeNodeKeys and update it. They probably sit in the tree view code that collects visible rows. Any code that passes the constructor argument by name also has to change. In the same pass I am fixing the local typos resolutNodeKey and clienetRect in the other TableView files. Those are local to their methods and carry no outside risk. No new test is needed. A successful build, plus the existing tests for visible-node collection still passing, shows the rename is complete.